The Wizard module's two open-a-tab handlers reach the main window 快递出账易综合版 through AppContext.Forms. Other parts of the program reach the same window in other ways, such as d.AppContext.Forms, d.AppContext.Current and d.AppContext.agnm. Every tab-opening handler should reach the main window's TabControl2 the same way, through VB's My.Forms, so that pages keep opening and being reselected in one shared tab strip.

Right now both handlers in Wizard follow one rule. On the first call they create the form (EditorForm or ReportForm), pass it to AddPage on 快递出账易综合版.TabControl2.Pages, store the result in _checkState or _setupState, and set the completed flag. On every later call they pass the stored object, cast to DialogData, to SelectPage. The only problem is how they reach the main window: through AppContext.Forms. The other handlers in the project use several different accessors for the same form, and all of them except SavePage, which stops opening any page, are moving to My.Forms. If Wizard kept its own path, it could end up holding a different instance of the main form from everyone else, or depend on an accessor that is going away.

I am only replacing the qualifier and leaving the open-once-then-select logic alone. The flags are still set after AddPage returns, and the CType to DialogData still throws if the stored state is anything else. AppContext.Forms still appears elsewhere, and those places still need a look. A check should confirm that the first call adds a page on My.Forms.快递出账易综合版 and the second call selects that same page.